The scripted test driver crashes when a "click" step names a type or method that does not exist, or when the invoked method throws. Scripts have to survive these cases. A missing type or method should produce a clear message, and an exception inside a handler should be logged the same way the engine logs a failing button handler. The run should then carry on, so one bad step does not abort the whole run.

Right now the click command finds its type with First over the assembly's types, matching on FullName or Name. Invoke then finds the method with First, matching on name and parameter count, and calls method.Invoke directly. A typo, a removed method such as ShowChallengeScreen, or a wrong argument count makes First throw InvalidOperationException. An exception inside the target comes back wrapped in TargetInvocationException and kills the driver. Either way the run stops with a stack trace and no useful line.

I'll switch both lookups to FirstOrDefault. On null I print a short message and return: "no type X" for a missing type, and for a missing method one that gives the name, the argument count and the type. For the invocation, I catch TargetInvocationException only and pass InnerException to Debug.LogException. That mirrors what the engine does when a button handler throws, so the output reads like the real game's. Catching every exception would also hide bugs in the driver itself, such as a failing Convert of an argument, so I leave those to propagate. The result is printed only when the call succeeds and the return type isn't void. Tests should check three things: an unknown type or method prints the message and later steps still run, and a throwing handler logs the inner exception without ending the run.